If a tech item such as ScrapCrate is bought more than 255 times, its purchase count is wrong after saving and loading the game. Players lose progress they paid for. The full count should come back after a save and relaunch, and existing saves should still load.

TechItem.Serialize casts PurchaseCount to a byte before it calls SerializeInline. Any count above 255 wraps around when written. On load the method compares the value it read with item.PurchaseCount and adopts the stored one, so the wrapped number overwrites the real count. Widening the field to int without more work would break every save written in the current format, because those saves hold one byte at that position. I therefore need to bump Game.SerialVersion from 5 to 6 and branch on serializer.Version. Version 6 and later read and write an int. Older saves keep reading a single byte, and the value is then handled as an int.

For the test, I buy ScrapCrate 300 times with enough resources, save, and relaunch. I check that PurchaseCount is 300 before the reload and 300 after it. A value of 300 is past the byte limit, so it would catch the wraparound. Probably the old-version branch also deserves a check that a version-5 save still loads.